The copy-progress code for the "Study Server.EXE" install step is hard to read and partly misleading. The worker's wait handle is named CopyCompleted, but it is signaled before the copy begins, right after the old target file is deleted, so anyone reading the progress form will assume the wrong ordering. Locals such as str, fileInfo1 and fileInfo2, a progress setter called setPG with a parameter i_, redundant casts and an unused num variable make it worse. Clean this up so the names describe what actually happens, and leave the copy and progress behavior exactly as it is.

Today StartCopy clears CopyFailed and starts a System.Threading.Timer that calls CheckCopyProgress every 10 ms. It sets the bar's Maximum to the source file's length, starts CopyWorker.CopyFiles on a new thread, and waits up to 2000 ms on the worker's CopyCompleted event before setting CopyStarted. The worker normalizes the selected folder and creates it if needed. It deletes any earlier "Study Server.EXE" there, sets CopyCompleted, and only then calls File.Copy. CheckCopyProgress reads the target's length, pushes it to the bar through setPG, which marshals to the UI thread with BeginInvoke when needed, and compares it with the source length. So the event really means "about to copy". The name says the opposite, and that is the main thing to fix.

I could instead move the Set after File.Copy so that the name becomes true. That would change behavior, though. StartCopy would block for up to 2 seconds while the copy runs, and CopyStarted would be set late, so the timer would miss part of the progress. Completion is already detected from the file sizes in CheckCopyProgress, so the event only needs to mark the start. Renaming it to CopyStarting matches what the code does without touching the ordering. I'll also give the locals names that say what they hold (folder, target, source, copyWorker) and rename setPG to SetProgress with a parameter called value. The delegate parameter becomes value too.

The casts can go without changing anything. BeginInvoke takes a Delegate and a params object array, so the delegate converts implicitly and the int is boxed into the array just as before. The null timer state needs no cast. The worker's unused num from MessageBox.Show can simply be dropped. The 2000 ms timeout stays, and so does the try/catch that only logs the exception FileInfo.Length throws while the target is missing. If the worker fails before it signals, for example while creating the folder, the wait still times out and the form carries on as it does today.

CopyCompleted is a public field, so I need to search the project for any other reference to it. This code uses it in StartCopy, and every other use must move to CopyStarting or the build breaks. Because nothing should change at runtime, a test should confirm that the old target is deleted before the event is signaled. It should also confirm that StartCopy returns within about 2 seconds even when the copy itself takes longer, and that the bar ends at Maximum once the copy finishes.